The game host's text report shows nothing of the pause screen's minimap. When you press F1 with the G Map software and a field's map owned, the report gives no sign of which rooms are drawn or where the player's mark sits. Tests therefore cannot check that the pause map draws a field like field02 correctly. The report should list the rooms drawn on the map and the player's position while the map is showing.

The report method already covers menu pages such as the mantra rows and the cursor state. It stops there, so the minimap in the pause screen never reaches the text. From the scene layout, the map sits under an object named "moveobj" as a GameObject called "map". Each child of "map" is a row, and each row's children are cells, which gives the 9x11 grid. A drawn room is an active cell with an enabled Image. The player's mark is probably a child named "chc_row_col" on that cell. I'll write a small helper that finds active "map" transforms parented by "moveobj". It prints column,row pairs with the sprite name and appends "; player c,r" when the mark is active. If no room is drawn, it prints nothing. That way the "No map for this area" case stays clean, and an empty grid does not add noise.

Matching on names is fragile, but it needs no reference to the pause-screen type. I'm not sure what that type is. The mark blinks, so reading it with activeSelf may catch it in its off phase. The test timing needs to allow for that. The tests should check that field02 with flag Map2 reports "pause map: 4,5 base; player 4,5" and no MapText. They should also check that without the map flag, MapText says there is no map and no pause map line appears.